When opening a connection by IP address through our networking wrapper, any connection configuration options the caller supplies are silently ignored, for both the game-server and the client sockets backends. Callers need their per-connection options to actually take effect when they connect.

Both wrapper implementations of ConnectByIPAddress take nOptions and pOptions, but each one forwards a literal 0 and null to the Steam call. The game-server path goes through SteamGameServerNetworkingSockets and the client path through SteamNetworkingSockets. Anything a caller passes, such as timeouts or other per-connection config values, is thrown away, so the connection always opens with defaults. The signature suggests the options are honored, which makes this easy to miss.

The fix is to pass nOptions and pOptions straight through in both implementations, keeping the ref addr as it is. Callers that already pass 0 and null keep today's behavior. I'm not adding any validation here, such as checking that nOptions matches the array length, because the Steam API already defines that contract. Existing call sites probably need a look, in case any of them pass options that were never applied and could now change behavior. A test should confirm that both backends forward the given count and array unchanged, and that a call with 0 and null still connects.